When the connection type is switched to double horizontal, the A-scan sensor map does not get a surface sized for the pair. The map should grow to hold a row for every element of both units, so picking a row that belongs to the slave, such as row 40, selects the right receiver and plots the slave's data. The type should be chosen in Setup mode, and coming back to A-scan should rebuild the map's surface. The integration test for the double-horizontal pair should cover this round trip.

Right now the test stays in whatever mode it is already in. It sets `MainApplication.ConfigConnection.Slave`, clicks `type_double_horizontal`, waits for the master and slave states, and then picks row 40 on the sensor map, expecting receiver 41. Probably the `ArableView` surface on the A-scan page is only sized when the page is entered. A type change made while A-scan is already showing then leaves the surface at the single-unit size, and the pick at row 40 lands on rows the buffer was never sized for. I want the flow to match real use: the user changes the connection type in Setup, and the map's surface is made again on the way back to A-scan. The production side still needs a look to confirm that entering A-scan rebuilds the `ArableImage` for the current pair. That is where the fix itself belongs, not in the test.

In the test, both the switch to the pair and the switch back to single get wrapped in `Main.StatusBar.SelectMode(ModeOption.Setup)` and then `SelectMode(ModeOption.Ascan)`. That keeps the teardown symmetric and leaves no stale surface for the tests that follow. The surface might be rebuilt asynchronously, so picking at once could race with it. Before `Pick(40)` I fetch the surface from `PageAscan_Arable` and wait until its private `_dataBuffer` storage buffer reaches 4096 * 64 * 4 bytes.

Reading the private field through reflection is brittle, but it is the most direct signal that the new surface is in place, and a plain fixed delay would be less reliable. The `?.Size` form covers the window in which the buffer is still null. The test should pin down two things: that the buffer reaches the pair size before picking, and that picking row 40 selects receiver 41 and shows the slave's reflector data.